Kick-off handling is inconsistent across the play roles. The receiver logic, the fake receiver, the kicker, the blocker and the tooltip each test for the kick-off with a differently named game step. As a result, a kick-off may not get its special behaviour everywhere: forced receive type, facing opposite the attack direction, tee placement, random break-free timing, and the "Yards Return" label. There should be one kick-off step that every role agrees on.

In ReceiveRole the kick-off is recognised by comparing `Stadium.getInstance().gameStep` to `GameStep.STARTING_KICK`. This happens in four places. `enter` enables `canReceiveList[1]`. Receive-position setup forces `currentReceiveType = 1` and takes `receiveHeight` from `receiveAnimOffsetList`. `setTargetRole` skips the zone-defender targeting. The rotation code makes the receiver look along `-player.getAttackDirectionVector3()`. Other roles test the same situation as `GAME_START`, and the tooltip tests it as `Kickoff`. So the step that actually gets set at a kick-off probably matches only some of these checks, and the rest silently fall into normal-play behaviour.

I'll switch all four comparisons here to `GameStep.KICK_OFF`. FakeReceiveRole, KickRole, BlockedRole and ToolTips move to the same value in the same pass. Keeping aliases would only keep the drift alive. The enum itself and whatever code assigns the step still need checking, so that `KICK_OFF` is really what gets set when a kick-off starts. The same sweep renames `AttackDirection.UP` to `FORWARD`, `ReceiveDistanceType.TO_LONG` to `FAR` and `OffensiveType.NORMAL` to `RUN`. It also replaces guide and tutorial step checks with `GameData.isInTutorial` and drops the `NOT_PLAY` guard in BallState. Every remaining reference to the old names must be updated or the build breaks. A test should start a kick-off and confirm three things: the receiver uses receive type 1, it faces opposite the attack direction, and its targeting skips the zone defender.